On level 32, the test of a wizard driving off a gremlin checks only the stored KeepThief count. It never checks that the player sees the trophy. The test should confirm the earned trophy popup appears with the KeepThief sprite and that the award persists in the saved profile.

Right now the test starts level 32, waits 5.5 seconds and checks that Food_3 is gone. It then clicks the gremlin, checks that it has vanished, and reads PlayerProfile.I.data for Ann's KeepThief count. The visible side of earning a trophy goes unchecked. The test host probably never built the achievement popup, so the AchievementManager has no panel to show it on. I am giving the host a GameAchievementPanel with show and hide clips. It gets an AchievementElement icon backed by a trophy atlas, filled with each trophy's earned and "_dis" sprite names, plus an AchievementDescription whose panel starts inactive. That way the trophy really renders.

Two things need pinning down. First, that Host.Show() lists the Trophy element with sprite KeepThief, meaning the earned sprite was picked and not the disabled one. Second, that the count survives a PlayerProfile.I.Load(). Reloading before the assertion makes sure the value was saved to storage and does not just sit in memory. I am renaming the test to mention the trophy.